The ground-edge checks in Worm_Controller, Skeleton_Controller and HellHound_Controller pass the wall layer mask through an explicit integer cast. This is needless noise copied across all three enemies. Clean it up uniformly so the raycasts read plainly, with patrol behaviour exactly as it is now.

Each controller casts a ray of length 1 straight down from a right offset and a left offset. When a ray hits nothing, it sets direction to -1 on the right and to 1 on the left. The left check runs second, so it wins when both miss. Every call passes (int)wallSide as the layer mask. wallSide is probably a LayerMask, which already converts implicitly to int. If so, the cast does nothing and only clutters three nearly identical methods.

I will drop the cast and pass wallSide directly, and do it in all three controllers so they stay parallel. The offsets, ray length, Debug.DrawRay calls and direction logic stay untouched. The one thing to confirm is the declared type of wallSide in each class. If it were an enum or some other type with no implicit int conversion, this would stop compiling, so the build itself is the check. A play-mode test should show each enemy still turning at ledges on the same layers and still ending with direction 1 when both rays miss.